A tab control that has no tabs yet breaks. When it paints, its tab strip runs its search for visible tabs. A tap on the strip throws, because the click search returns index 0 into an empty collection. The empty strip should paint nothing, and a tap on it should select nothing and leave Selected null. Tabs are added after the control is built, so it must survive this state.

In the tab strip panel, OnPaint calls getFirstVisibleItem and getLastVisibleItem with no guard. OnMouseDown and OnMouseUp both call getClickedItem and then index collection[newitem]. The existing comment already says this throws on an empty collection, because the search returns index 0. The paint path probably has the same flaw in its search. I want an early check on collection.Count == 0 in both mouse handlers, which hands off to the base handler and returns. In paint, an empty collection should give begin 0 and end -1, so the draw loop never runs while the border drawing before it stays. I could make getClickedItem return -1 and check for that at each caller, but the search helpers are shared. An explicit empty check where they are used keeps their contract the same and is easier to read.

The test should build a fenlerenTab with no items, find the fenlerenTabPanelEx among its controls, and call OnPaint on it through reflection with a bitmap's Graphics. Then it should tap the strip and assert that tab.Selected is null. The existing test continues from that point, so the strip lookup has to move up to before the items are added.